Lookup tables whose rows are MultiSelectionTable records, such as TB_NHTSA_DRUGUSE and TB_NEMSIS3_EXAM_VALUES, cannot be registered as typed lists today. The controller has to repackage each query result into an untyped object collection first. Registering a typed list of rows should just work, and those lookups should still read the same way as every other lookup.

Today the lookup loop in this controller builds an ObservableCollection<object> straight from the IEnumerable<MultiSelectionTable> that GetTableFromQuery returns, or that GetPertinentTableFromQuery returns when isPertinentApplied is set. It then passes that collection to AddLookupsProperty(string, ObservableCollection<object>). The conversion sits in the controller only because the dynamic model's signature demands it. Because the collection type is invariant, a typed collection cannot bind to that signature. So I am adding an overload that takes IEnumerable<object>, which a typed collection reaches through covariance, and that overload copies the items into an ObservableCollection<object>. The property the model exposes stays typeof(ObservableCollection<object>), and views read these lookups exactly as before. The controller can then pass ObservableCollection<MultiSelectionTable>.

Adding a second two-argument overload makes call sites easy to misread. Probably for that reason, the other controller that forwards existing ObservableCollection<object> values goes through an explicit model-based overload. I am also renaming the Property parameter from type to propertyType and updating the named-argument callers. A cast of a null query result still throws inside the collection constructor, same as now. A test should check that each of the listed keys yields an ObservableCollection<object> containing the same MultiSelectionTable rows in order. It should also check that the pertinent tables are added only when isPertinentApplied is true.